In the weight entry dialog, confirming with OK (button or Enter) sometimes fails to close the dialog. Or the caller gets the wrong result. The Closing handler can see the close flag still unset and cancel the close. OK should close reliably and report DialogResult.OK.

Each OK path in this dialog does the same steps. It parses WeightTextBox into weight, then sets DialogResult to OK, then sets oktoclose, then calls Close. The Closing handler cancels any close while oktoclose is false. The catch branch probably exists for a parse that fails. On a modal form, assigning DialogResult can start the close right away, so Closing may run while oktoclose is still false and cancel it. The comment beside the first path already says oktoclose must be true before Close, but the code sets the flag only after the assignment that can start the close.

The fix is to set oktoclose before assigning DialogResult, in all three OK paths here. I could drop the DialogResult assignment and rely on Close alone, but callers read ShowDialog's result, so the assignment stays. The same reordering is needed in the other dialogs that pair closeIt, isOKToClose or oktoclose with DialogResult, for both OK and Cancel paths. A test should confirm that each OK route closes the dialog, returns OK and exposes the parsed weight. It should also check that bad input still leaves the dialog open.